The IndentingStringBuilder does not build for .NET Framework 4.8. It relies on ArgumentNullException.ThrowIfNull and on the span Count(char) extension, and neither exists on that target. The class should compile for net48 and still behave the same on newer targets: null arguments are rejected, and the line count stays correct after appending content.

The constructor validates builder and indentation with ArgumentNullException.ThrowIfNull. Both AppendContent paths keep _currentLine up to date by calling Count('\n') on a ReadOnlySpan<char>: once on the content directly, and once on each chunk that GetChunks returns for a StringBuilder. ThrowIfNull and MemoryExtensions.Count(span, char) are newer-runtime APIs and do not exist on net48, so the file fails to compile there. I could wrap each call in conditional compilation, but that keeps two code paths alive for no benefit.

In the constructor I use the null-coalescing throw form with nameof. This throws the same exception type with the same parameter name as before. For the counting I write a small static helper that loops over the span and counts '\n' characters, and both call sites use it. An empty span or chunk simply adds zero. The helper gives up the vectorized count of the newer API, which is probably acceptable for source generation. The code still uses GetChunks, so I need to check that it resolves on net48. A test should append multi-line text, both as a span and as a multi-chunk StringBuilder, and check the line count. It should also check that a null builder or null indentation throws ArgumentNullException with the right parameter name.